The plotting and file-generation code is hard to read and builds with avoidable warnings. The same idea, the index of the data set in use, goes by several short names (sn, si, cn). There are temporaries that are used only once, and a caught exception variable that is never read. I want the naming made consistent and descriptive, and the warnings gone. What each path does for the user must stay exactly the same.

In the file-generation routine, the sharing check catches an exception into e1 and never uses it. It only shows the "file in use" message and returns, so the compiler flags an unused variable. The confirmation prompt after the progress bar appears is stored in DR only to compare it against DialogResult.No. In single-plot mode the index is parsed from Single_Plot_N_cmbx into an out variable called sn and then decremented. The save-image handler and DrawPlotFour spell the same idea as si and cn. I am settling on dataIndex for the index and number for the parsed value throughout.

I could log e1 instead of dropping it, but the message box already tells the user everything this branch acts on. Keeping the current behaviour matters more here, so the bare catch (Exception) is the right form. Inlining the MessageBox.Show call into the if keeps the same order: PGBR is shown first, then the prompt, and No still disposes PGBR and returns. I apply the same inlining to the switch in ConfirmAndReset and to the legend FontSize assignments. Once those assignments are inlined, nothing needs the ScottPlot.Renderable import, so I can drop it.

Out variables declared in an if condition leak into the enclosing scope, so I need to check that no other local named number already sits in that block. I am also renaming the combo-box handler to SinglePlotNumberChanged. The designer's event wiring probably refers to the old name and still needs a look, or the build breaks. A check should confirm that the build is free of these warnings. It should also confirm that answering No still closes the progress bar and that a non-numeric plot number still falls back to index 0.